The local helper functions in this code have cryptic two-letter names, like the one that checks whether more input remains on the current line while passthru local names are read. Readers cannot tell what they do without studying their bodies. They should get descriptive names, with behaviour unchanged.

When the keyword has arguments, the passthru-local parsing loop reads names until the line ends. It relies on a local function named lw. That function advances the shared index i with Src.SkipWhite and reports whether the current character is not 0, '\r' or '\n'. The loop uses it twice: once as its continuation condition, and once to decide whether an empty ScanID result means a bad name (FnErr.PtBadName) or just the end of the line. The name lw says nothing about any of this, and the comment above it doesn't clarify it. I'm renaming it MoreOnLine. That name does not hint at its side effect of skipping whitespace before the check.

This is a pure rename. The body, the callers' logic and the order of evaluation all stay the same. I want a rename rather than inlining the body, because the helper mutates i and is used in two places. The same kind of cleanup applies elsewhere: the code generator's nd becomes UniqueName. Existing tests of passthru parsing should pass unchanged, covering names on the line, trailing whitespace and a bad token.